When a schedule is given a new ID, the rosters that use it do not follow. A roster day saved in pnlRoster, and a day scheduled in winHolidaySche, still name the old ID. The roster's month view then shows a schedule that no longer exists, and the list that Generate works from is stale. Renaming a schedule should carry the new ID into every roster day that holds it, in both places, so that rosters keep pointing at the right schedule. I also want a test that proves this against the database.

Right now Schedule_UpdateScheduleID moves only the schedule, schedulesetting and scheduleweekday rows to the new ID. Roster days are stored in two other places. rostercalendar holds each shift as a name/value row, where the name starts with 班DE or the shift prefix and the value can be several IDs joined with "|". Atnd_RosterCalendar holds winHolidaySche's days as columns A1 to A31. Neither is touched, so after pnlScheduleDaily renames a schedule, every roster day keeps the old ID.

For the shift values I plan to select the matching rows by wrapping the value in pipes and matching "|old|". I then rewrite each row by splitting on "|" and replacing only whole tokens. A plain SQL REPLACE would also change a different ID that merely contains the old one as a substring. Only the shift-named rows are edited. The 日DE and 選DE entries hold "(默認)" and are left alone. The A-columns need a simple equality update for each of the 31 days. The same routine should also move userinfo's PayClassID, which a separate pay-class test covers.

This test should reproduce the real sequence. It creates a schedule and a roster, sets up the weekly calendar, and saves day 6 the way pnlRoster does. It writes A5 directly, the way winHolidaySche does. It then renames the schedule through Schedule_UpdateSingleRecord followed by Schedule_UpdateScheduleID. After that, it asserts that Roster_Calendar_Get reports Schedule6 as the new ID, and that Roster_Calendar_GetMonth's row for the roster has both A5 and A6 under it. A6 is probably populated by the multi-record save itself. The finally block removes the roster and both schedule IDs, so a failure leaves no data behind.